In the Visio filter's parser, each document property (title, subject, creator, manager, company, category, keywords, comments, hyperlink base) becomes a paragraph unit. Each unit gets two labels: one when it is created, which feeds its context info, and one stored as document-property-type metadata. The code's own comment says these two must match. Today they are written separately and can drift; the comments property already looks suspect. Each unit should carry one consistent label in both places, so downstream tools see matching names and future edits cannot split them again.

Each document-property method in this parser follows the same pattern. It returns early when there is nothing to output. Otherwise it calls CreateDocumentPropertyParagraphUnit with a hard-coded string such as "Title" or "Keywords". It then calls SetDefaultContextMetadata with MetadataConstants.DocumentPropertyTypeMetaKey and a per-property constant like DocPropertyTitleTypeMetaValue, and hands the unit to OutputDocumentPropertyParagraphUnit. The comment above the title case says the name given to the context info and the name given to the metadata must stay in step, or a unit carries mismatched labels. The code does not enforce that. The two names come from different sources: a literal in one place and a constant in the other.

The clearest sign of drift is the comments property. It is created with the literal "Comments" but tagged with DocPropertyDescriptionTypeMetaValue. Whether that constant's value really differs from "Comments" still needs a look at MetadataConstants. Either way the pairing is fragile. The same risk applies to "Creator" against DocPropertyCreatorTypeMetaValue and "HyperlinkBase" against DocPropertyHyperlinkBaseTypeMetaValue. Any of those constants could hold a spelling or casing that differs from the literal. Nothing ties the two together, and that is the root cause.

My fix is to pass the same MetadataConstants value to CreateDocumentPropertyParagraphUnit that is already used for the metadata, in all nine methods. Then each unit's label has a single source. One alternative is to keep the literals and fix only the entries that turn out to differ. That leaves the duplication in place, so the next property someone adds can drift the same way. Another option is to have CreateDocumentPropertyParagraphUnit set the metadata itself from its argument. That is tidier, but it changes the helper's contract, and other callers may rely on that helper. Swapping the argument keeps the change local to these call sites, and the metadata calls stay exactly as they are.

The main edge case is a visible behaviour change. Wherever a constant's value differs from the old literal, the context info label changes. Comments is the likely candidate, since its constant is named for "description". Before settling on this, I want to check what CreateDocumentPropertyParagraphUnit does with the name. If the name is only an internal identifier, a new value is harmless. If it is shown to translators, or matched against elsewhere, for example when the generator or writer looks units up by that name to put translated text back into the Visio document, the new value has to be accepted there too. The early returns and OutputDocumentPropertyParagraphUnit keep their current behaviour.

Something else may need to change alongside this. Any code or test that compares the context info name against the old literals ("Comments", "HyperlinkBase" and the rest) would now disagree with what the parser produces. I need to search for those literals across the filter and its writer side before calling this done. Localized display strings keyed by the old names are another place to check.

A test should parse a Visio document whose title, subject, creator, manager, company, category, keywords, comments and hyperlink base are all set. For each resulting paragraph unit, it should assert that the context info name equals the DocumentPropertyTypeMetaKey metadata value. Comparing the two to each other, not to fixed strings, pins down the invariant the comment describes. A second case should check that an empty property still produces no unit, which keeps the early-return behaviour fixed.